When an invoice is moved to security-paper contingency (FS) or to a prior declaration (DPEC), only the tpEmis element changes to 2 or 4. The access key keeps its old emission-type digit and check digit, in the XML's Id, in cDV and in the stored key, so the contingency NF-e's key disagrees with its own content and is not authorised. The DPEC summary also identifies the emitter, by CNPJ or CPF, where it should identify the recipient. Both contingency paths should produce a consistent key everywhere, and the DPEC summary should name the recipient.

Today ContingenciaFS rewrites /nfe:NFe/nfe:infNFe/nfe:ide/nfe:tpEmis to "2" and nothing else. A comment states that the tpEmis digit inside the stored key and the Id is deliberately not recomputed. The copy it creates, on both the pending branch and the sent branch, takes this.ChaveAcesso unchanged. The DPEC path does the same with "4". The access key carries the emission type as its 35th digit, and the last digit is a check digit over the first 43. So once tpEmis changes, the Id attribute of infNFe, the cDV element and ChaveAcesso all describe a normal emission. SEFAZ rejects that mismatch. That fits the FS lot being answered but not authorised.

I want both paths to rebuild the key from the current Id rather than from scratch. The Id is "NFe" followed by 44 digits. I keep the first 34 key digits (Id characters 3 to 36), put the new tpEmis digit in, and keep the next 8 digits, the cNF (Id characters 38 to 45). Then I compute a fresh check digit with RetornaDV, which is probably the routine the class already uses when it first builds keys. Generating a whole new key, as the SVC path seems to do, would also change cNF. The FS doc comment promises that the original access key and number stay the same, so only the two affected digits should move. I write the result back in three places: the Id attribute (reached by cloning the infNFe navigator and moving to its first attribute), the cDV element (idNF.Substring(43)), and vNFe.ChaveAcesso on every branch. I also update the doc comment and drop the stale one that claimed the digit is not recomputed.

Moving to the first attribute assumes Id is the first attribute of infNFe. That probably holds for our own generated XML, where versao may or may not come first. I should check the generator's attribute order before relying on it, or select the attribute by name. The Substring offsets also assume a full 47-character Id. A malformed Id would throw there rather than save a bad key, which I can live with. Both branches of ContingenciaFS share one idNF computed before the branch, so pending and sent copies get the same key.

The DPEC summary has a separate bug. The declaration is about the recipient, but the code selects nfe:emit/nfe:CNPJ and nfe:emit/nfe:CPF. The comment even calls it the emitter. I switch both the existence check and the read to nfe:dest and fix the comment. The CNPJ-else-CPF structure stays. A recipient with neither would still fail on the CPF read, which I'm not addressing here. The chNFe written into the summary is read from the Id, probably the same infNFe attribute, so after the rewrite it will carry the key with digit 4. I should confirm that selection happens after my update, which it does by position in the method.

Other callers that look up the contingency NF-e by ChaveAcesso now see the new key. The code that still records the original's code in CodigoNFeContingenciada is unaffected, since that is the invoice code, not the key.

The test around SVC/FS/DPEC should tighten. For FS, the response code should be exactly 100 rather than merely positive, and character 34 (zero-based) of ChaveAcesso should be "2". For DPEC, the same position should be "4", the XML should contain Id="NFe" plus the stored key, and the stored declaration should contain the chNFe followed by the first child of dest with its value. That pins both the key consistency and the recipient fix.